Changes to a vehicle (Mezzo) leave no trace today. Marking it as dismissed (state id 2), moving it to another work site, assigning a new driver, or creating a new vehicle writes no notices for the people who follow the fleet. Site and driver changes also leave no history row, so nobody can tell later where a vehicle was or who drove it. When a vehicle is saved, these events should produce the right notices at the right levels and record site and driver history. That history should carry the user who made the change.

Right now Mezzo is a plain persistent class. It has fields, property accessors and the controlliPeriodici collection, but it never reacts to its own changes. Setting idStato, idCantiere or idConducente only updates the row. No Notifica gets created, and no UbicazioneMezzo or ConducenteMezzo history records the change. A newly inserted vehicle is silent in the same way. The need is to hook the object's own lifecycle so that edits turn into notices and history, and only when they are actually saved.

I plan to override OnChanged to detect the relevant property changes, and to queue what they produce in non-persistent fields on the object: a list of pending notices, plus one pending site row and one pending driver row. OnSaved then writes them out. The obvious alternative is to save each Notifica straight from OnChanged, but that fails twice over. An edit that is never committed would still leave notices behind. And a new vehicle has id 0 until it is inserted, so reloading it by key from the notice's own session finds nothing. The notices and history rows are created with their parameterless constructors. Those probably bind to the default session rather than the vehicle's unit of work, which is why every reference is looked up by key (GetObjectByKey) in the new object's session instead of being assigned directly. For a new vehicle, OnSaving sees id == 0 and queues three "Nuovo mezzo" notices at levels 3, 4 and 2 without a vehicle link. OnSaved fills that link in once the key exists.

The rules per property are as follows. A state change queues a type-0 notice only when the new state is id 2. In OnSaved that notice is saved only if idStato is still id 2, so switching to 2 and back before saving writes nothing. A site change queues a level-2 notice only when there was a previous site and the vehicle has an administrative category. It queues a level-3 notice unless codice is null or starts with "X". It always queues a level-4 notice. A new site that is not null prepares a site history row, and if the site is set several times before saving, only the last one is kept. A driver change does anything at all only when idCategoriaAmministrativa is set. In that case it queues a level-2 notice and, for a non-null driver, prepares a driver history row dated now.

Deleting an object still raises change events, so OnChanged returns early when IsDeleted is set. Otherwise a delete would queue notices. After writing, the notice list is cleared so a second save does not repeat the same notices. The history rows take their userIns from userMod when it is set and from userIns otherwise. I need to check that callers always stamp at least one of these before saving.

Adding the fields needs System.Collections.Generic for the list. I also need to check that Notifica, UbicazioneMezzo and ConducenteMezzo expose the fields I set: idLivello, eMail, descrizione, tipo and mezzo on the notice, and idMezzo, idCantiere or idConducente, the dates and userIns on the history rows.

A test should commit a vehicle that has a site and an administrative category, then reload the store and count the notices by level and type. It should then move the vehicle to state 2 and to another site, commit again, and check the new notices and the single UbicazioneMezzo row, which must point to the new site and the right user. It should also check that switching the state to 2 and back writes no type-0 notice, and that a second commit with no changes adds no notices.